The state registration value object exposes its number through a member named `numeroInscricaoEstadual`. That casing does not match the PascalCase convention the other value objects use, such as `Numero` on CNPJ/CPF and `Endereco` on Email. The property should be named `NumeroInscricaoEstadual` so the domain API is consistent. Every consumer, including the branch (filial) registration and update code in the application layer, must keep building and behave exactly as before.

In the application service, both the place that populates a local from a filial and the place that validates and builds a new filial create an `InscricaoEstadual`. Each takes `filial.loc_inscricaoestadual.numeroInscricaoEstadual`, strips it to digits with `TextoHelper.RetornaNumeros`, and pairs it with `_estado.est_sigla`. When `loc_inscricaoestadual` is null, both use an empty string. The only problem is the lowercase member name. It sits beside `Numero` and `Endereco`, which are PascalCase, and I am renaming it to `NumeroInscricaoEstadual` on the value object. Once that happens these two references stop compiling, so they have to follow the rename.

I am renaming the member directly rather than keeping an old alias. An alias would leave two names for one value and postpone the cleanup. The null checks, the digit stripping and the use of `est_sigla` all stay exactly as they are. The member is probably also used in mappings, repositories, DTO conversions or views elsewhere in the project, so I need to search the whole solution for the old name. If any serialization or ORM mapping relies on the property name, that needs a look too, so stored or serialized data doesn't silently change shape. A test should create a filial with a formatted registration and check that the local ends up with only the digits. It should also create one with a null registration and check that an empty value is passed.